The sampling, percent/volume and extract-location enums now use one consistent set of member names. This file still refers to the old spellings, such as the default extract location, a specified-size sampling rule and a total volume. It has to use the current names so that it builds, and so that the validation extract keeps its meaning: a non-default path check and a capped top-N export.

In the output-folder logic, the template's ExportPathTextBuilder is copied only when ValidationExtractLocation differs from the default member. Otherwise folderBuilder stays empty and the default locations name their own folders. The temporary DataExport sets SamplingRule to a specified-sample-size rule and adds one SampleDefinition whose SamplePercentVolume is a total volume with Value set to contentProviderSize. Those member names no longer match the enum set the rest of the code is moving to. Other call sites are already changing their spellings: TopX and Absolute become Top and Volume, BY_SAMPLE becomes Random, and PERCENT_VALUE becomes Percent.

I'm mapping each reference to the member with the same meaning rather than adding aliases on the enums, so that only one vocabulary remains. For the extract location, UseDefault keeps the comparison exactly as it is. For the export, "take contentProviderSize records" is expressed as Top with a Volume definition, matching how the training export caps its sample. I should check that Top with Volume really yields an absolute count and is not read as a percentage, because a wrong mapping would silently change the validation extract size. A test should pin down two things. The exported row count must equal contentProviderSize when the filtered set is larger. A UseDefault location must leave folderBuilder empty.